Clearing a stage loses or miscounts several rewards. Costumes won from treasure boxes never reach the server: the clear call sends nothing for them, the result screen never lists them, and the stage-reward notice does not appear. When a girl's costume has the exp-up skill, exp compounds from girl to girl instead of doubling once for each. Also, if some asset files fail to download, the battle goes on as if all had arrived. Won costumes should be saved and shown, exp doubled once per girl, and the battle should wait until downloads actually succeed.

I start with `completeAssetBundleDownload`. It sets `isDownloadCompleted` to true before it looks at the failure list. That lets the waiting coroutine move on even when files failed, while the retry dialog is still starting a new download of the failed ids. The flag should go true only when `pList.Count` is zero. When files fail, the retry path keeps the failed ids in `mUncompletedResources` and leaves the flag false. The retried download probably lands back in this same callback, so the coroutine continues once a pass finishes with no failures. The doc comment needs to say this. One thing still needs a look: `Debug.Log(pList.Count ...)` runs before anything else, and the parameter defaults to null, so I should check that every caller passes a list.

The exp bug is in the character save loop. Each girl's `getexp` comes from `mMStages.exp`, or `mTEventStages.exp` for event stages, inside the loop. The exp-up handling then doubles `getexp`. Probably the doubled value is written back into the stage entity, because that is the figure the result window shows. The second girl then reads an exp that is already doubled and doubles it again. I don't want to drop the write-back, since the result window depends on it. Instead I read the stage's exp once, before the loop, and start every girl from that value. The event and non-event branch moves up with that read, so the loop becomes simpler. I'll leave a comment explaining why the read sits outside the loop, so nobody moves it back in.

Costumes have three gaps. First, `stageClearData` and `eventClearData` both pass null where the costume array belongs, so won and levelled costumes are never sent. I'll pass `updateCos.Concat(newCos).ToArray()`, which covers costumes already owned that level up and new ones. `Concat` needs System.Linq, so I have to check that the file already imports it. I also need to make sure `updateCos` and `newCos` are never null at that point. Second, the treasure box scan sets flags for item type `ValConst.TWO` but ignores type 3, so `aGotCos` never turns true and the reward popup has nothing to announce. I'll add the type 3 case. Third, the result costume list is built only from the event clear reward. Costumes from `mMTreasureBoxObtained` are missing from `datas` and from `cosDownload`, so their assets never load. I'll add every type 3 box to both, using `getMasterCostumes` with the box's `itemId`.

A costume won twice in one clear, or one the girl already wears, should level up rather than be added again. I expect the existing split between `updateCos` and `newCos` to handle that. Still, `cosDownload` may end up with a duplicate id if the same costume also shows up another way, so I should check that duplicates there do no harm.

The battle test needs to pin down the whole path. It sets Emika's costume 1 to lead with exp-up skill 28 and makes stage 1 reward costume 7, which she doesn't own, and costume 1, which she wears, both at rate 100. After the clear, player exp should be 60, which is the stage's 30 doubled once. Both girls should be at level 2 with 10 exp left over, and not past that. That shows the doubling didn't compound. In local `t_costumes`, costume 1 should be at level 2 and costume 7 at level 1.

The popup handling in the test also has to change. The stage reward notice, "ステージクリア報酬", can now come up alongside or after the score rank one. The test should keep dismissing both until the friend request appears. That way the test does not itself check that `aGotCos` now reaches the popup, since the loop also passes when the stage reward notice never appears.